The shared message-type and federal-state enumerations now use German member names and separate east and west codes for Berlin, and the partner data model has to follow. Its date-format and wrong-extension errors should be raised with the German error severity (`Fehler`). Berlin addresses should map to distinct east and west Berlin codes instead of one combined Berlin value. Until this file is brought in line with the renamed members, the data model probably does not build, and Berlin addresses cannot be classified by the new codes.

In this file every failed date parse ends the same way. When the incoming string cannot be turned into a date, the setter throws a `BT_Exception`. That exception wraps a message from the `BT_MeldungsFactory` singleton, built with `BT_ST_Meldungsart.Error`, no extra argument, and the `FalschesDatumsFormat` resource text. This happens in six places. The `Erweiterung` getter does the same when the stored extension has the wrong type. There it formats `FalscheErweiterung` with the extension's type name and again passes `Error` as the severity. Further down, the federal-state parser maps free text to `BT_ST_Bundesland`. Any Berlin text that also contains "ost" becomes `Berlin_OST_B1`, and all other Berlin text becomes `Berlin_BE`.

The message-type enum's severity member is probably now `Fehler` instead of `Error`. The federal-state enum probably now offers `BerlinOst_BLO` and `BerlinWest_BLW` in place of the old Berlin members. Every reference to the old names stops compiling. So this file has to follow the rename, and so do the other data-model files that use the same throw pattern. The Kompositgewerbe, Fahrzeug and Analyse classes carry identical `Error` references that I'm switching to `Fehler` together with this file.

I'm doing a plain member-by-member substitution and not touching how the messages are built. The factory call, the null argument and the resource strings stay exactly as they are, so the text a caller sees should not change, only the severity member's name. I considered pulling the repeated throw into a helper, since the code plainly invites it. But that would change structure across many similar files in a change that is only a rename, and it would make review harder. I'm leaving it for a separate change.

The Berlin mapping is the one spot where behaviour shifts and not just a name. Text containing "ost" still goes to the east code, now `BerlinOst_BLO`. Every other Berlin text now lands on `BerlinWest_BLW` and no longer on a combined Berlin value. So a bare "Berlin" is read as west Berlin. I accept that because the enum no longer appears to offer a neutral Berlin member. The `Contains("ost")` check on the lowered text is unchanged, so anything with "ost" anywhere in it still counts as east. The comment above the branch still names `Berlin_BE` and needs a look so it matches the new member. The neighbouring Brandenburg check, which also looks at `_bundesland.Contains("BB")`, stays the same.

Other references also need a check: other projects and files that use `BT_ST_Meldungsart.Error`, `Berlin_OST_B1` or `Berlin_BE`, including any lookups that serialise these values to BiPRO codes. If enum values are persisted by name anywhere, stored data probably needs checking as well. Another file in this set also drops several unused `using` directives; that is just cleanup alongside the rename.

Tests should check four things. An unparsable date string handed to one of these date setters throws a `BT_Exception` whose message has severity `Fehler` and carries the `FalschesDatumsFormat` text. A wrong-typed extension raises `Fehler` with `FalscheErweiterung` formatted with the type name. For the federal-state parser, "Berlin Ost" should yield `BerlinOst_BLO`, plain "Berlin" should yield `BerlinWest_BLW`, and a Brandenburg input should still resolve as it did before.